The match tests decide whether the local player's keeper is the current keeper or the first keeper by casting both sides to object before comparing them. The casts make the checks harder to read. They also force raw reference equality, so any equality the keeper type defines for itself is skipped. I want these keeper comparisons to read as ordinary comparisons that use the keeper type's own equality, with the tests deciding "is it my keeper / did I go first" exactly as they do now.

Three places in the test class compare keepers through object casts. The first is the input-driving loop, which checks whether `computing.m_CurrentKeeper` is `stage.m_MyKeeper` before aiming at the goal. The other two compute `myfirst` from `stage.m_MyKeeper` and `stage.m_FirstKeeper`: once in `CheckResultAndRewards` and once in the test that calls `ProcessTotalResult(true)` and then checks `m_TotalResult` and the score of -1. Casting to object binds `==` to reference equality and bypasses any operator the keeper type declares. The probable cause is an engine-object type whose `==` also treats destroyed instances as null.

I plan to drop the casts and compare the fields directly. I considered `ReferenceEquals`, but it keeps the same bypass and only renames it. The intent here is "is this the same keeper as in the game's own logic", so the tests should agree with how the type defines equality. First I need to check what the keeper type's `==` actually does. If it is plain reference equality, or reference equality plus a check for destroyed objects, the result is unchanged for live keepers. If it compared by value, two distinct keepers could come out equal. That would invert `myfirst` and break the reward and total-result assertions, so I will confirm it doesn't. The two sides should also share a static type. Otherwise the compiler may pick a different `==` or warn about a reference comparison.

No other file needs changing. The existing tests are the check. They must pass whether the local player goes first or last: the `myfirst ? 0 : 1` index, the `myfirst ? LASTWIN : FIRSTWIN` expectation, and the keeper-side swipe only firing while `m_MyKeeper` is the current keeper all rely on these comparisons.